When image borders are drawn with a tiling wrap mode on Mono, libgdiplus paints the border image beyond the destination rectangle. The frame bleeds into neighbouring pixels outside the bounds it was given. Borders should stay strictly within their destination rectangle on every platform.

The DrawImage overload that takes a destination rectangle, a source rectangle, a unit and ImageAttributes passes its arguments straight to graphics.DrawImage. Border skins tile their slices through ImageAttributes with a tiling wrap mode. Under libgdiplus that call does not stop at dest and keeps tiling past its edges. So a frame drawn into a cell leaks outside it, and the pixel just left of the border rectangle ends up coloured instead of white. I don't want to shrink the source rectangle or drop the wrap mode, because both would change how tiles repeat. Instead I save the graphics state, intersect the clip with dest, draw, and restore. Intersecting rather than replacing the clip keeps any clip a caller has already set. A null image still returns early without touching the state.

The pixel-walking adornment code needs its own bounds check against the target width and height, for the same reason. A test should pin down that each border type leaves the pixel just outside the rectangle at its background colour. It should also check that the frame and external bands still land where expected. The sample program's new cells for RoundedShadow, Arch and SolidFrame give a visual check as well.